The hand-written MemoryPack formatters and static `Deserialize` methods across the gameplay wrapper types no longer match the `Deserialize` signatures that MemoryPack declares. The mismatch is on the `value` parameter's ref-safety, so the project fails to compile or reports signature-mismatch diagnostics. Every `Deserialize` override and static implementation should match what the library expects, so the project builds cleanly and serialization keeps working without changes to behaviour.

Right now each wrapper, such as `Beyond_Gameplay_Actions_LevelEvent_OnScriptedEnemyEventForMemoryPack`, has a static `Deserialize(ref MemoryPackReader reader, ref T value)`. Its nested `MemoryPackFormatter<T>` subclasses override `Deserialize` with the same plain `ref T value`. The library's abstract `MemoryPackFormatter<T>.Deserialize`, and probably the static member that `IMemoryPackable<T>` requires, declare `value` as `scoped ref`. The compiler treats a difference in `scoped` between an override or implementation and its base as a mismatch, so these methods are rejected or flagged. Suppressing the diagnostic or pinning an older library would hide the problem and not fix it. Matching the declared signature is the correct fix. I add `scoped` to the `value` parameter only. The `reader` stays a plain `ref`, because that is how the base is written.

`scoped` only restricts the method from letting a reference to `value` escape. Most of these bodies are empty. The formatters only null-check `value` and assign through it, and that remains legal. So adding `scoped` should not change behaviour or trigger new errors inside the bodies. I still need to check any body that passes `value` on by ref to another method. The same signature appears in many sibling wrapper files, including the Vector3GetZ, ListGetValueBackward and CameraVirtualTargetNode wrappers, so every one of them needs the same edit. A partial sweep would leave the build still broken. To verify, I check that the project compiles with no signature-mismatch diagnostics, and that a serialize/deserialize round trip of an affected type, such as `OnScriptedEnemyEvent`, still yields an equivalent object.